The client's status-to-flag-image converter switches on alarm status members that the `DNAAlarmStatus` enum no longer defines (`Acknowledged`, `InAlarm`, `ReturnToNormal`). The client does not compile. Each alarm status should map to its flag image again under the current status names.

The converter casts the bound value to `DNAAlarmStatus`. It returns "Flag Acknowledged.png" for `Acknowledged`, "Flag Alarm.png" for `InAlarm`, "Flag Clear.png" for `Normal` and "Flag Normal.png" for `ReturnToNormal`. The enum now uses `Acknowledge`, `Alarm` and `Clear` for those meanings. The status-to-text code and the acknowledge and clear command checks elsewhere are moving to the same names, so I rename the three cases here to match. Each case keeps the image it had. `Normal` is unchanged.

I am not adding a case for `Trouble` or `Unknown`. Both fall through to whatever the converter returns after the switch, which still needs a look. The text converter maps `ReturnToNormal` to "RTN" and now does so for `Clear`. It is worth checking that the "Flag Normal.png" image for `Clear` is really intended. A test should convert each named status and check it gets the expected image.